The UI code builds two messages with a `DefaultFormat` string extension: the exception text in the `CurrentCommitIndex` setter and the diagnostic logged before the async redo/undo wait. We are moving away from the project's own extension-method helpers. These messages should use plain `string.Format`, with the same wording and arguments, so the file no longer depends on that helper.

Two places in this file call `"...".DefaultFormat(args)`. One is the guard in the `CurrentCommitIndex` setter, which throws `InvalidOperationException` when the new value is greater than `CommittedCount`. The other is the `DiagnosticUtils.Diagnostic` call that logs `MAX_REDO_UNDO_WAIT` before the `Task.Delay`. Related code is being moved off extension-style helpers at the same time, for example `ex.Diagnostic()` becoming `DiagnosticUtils.Diagnostic(ex)` and `DoubleExtensions.Compare` becoming fully qualified. This file has to follow, or it will break if the `DefaultFormat` extension or its `using` goes away. I'm replacing both calls with `string.Format` and keeping the format strings and argument order as they are.

`DefaultFormat` probably formats with some default culture. `string.Format` without a provider uses the current culture, and with an int or double argument the rendered number could differ under some cultures. These are diagnostic and exception messages only, so I accept that. The throw condition, the `Set` call and the delay logic stay as they are. A quick check is enough: the exception message still contains "CurrentCommitIndex" and the `CommittedCount` value, and the wait log still prints the wait in milliseconds.